Some casts in the bus configuration document code add nothing. One casts `this` to the parser events interface when registering with the DBC parser, and another casts to uint during the signal end-bit calculation. They add noise and compiler/analyzer warnings. Remove them without changing behaviour, including the overflow check on the bit arithmetic.

The constructor-side setup creates a DsCDBCHandlerServerParserClass, stores it in m_DbcParser, and calls RegisterClient with `this` explicitly cast to IBnDBCParserEvents. Because the class presumably implements that interface, the conversion is implicit and the cast is redundant. Dropping it keeps the same call. I should still confirm that RegisterClient has no overload that would bind differently once the argument is the concrete type. In the end-bit computation, j comes from InverseCount(startBit) and is then added to bitLen inside checked(), wrapped in a (uint) cast. If j and bitLen are both already uint, the sum is uint and the cast does nothing. If either is signed or wider, removing the cast changes the result type or stops it compiling, so I need to check their declared types first.

The checked context must stay, because the comments say overflow should throw rather than wrap. The following `checked(j - 1)` is unchanged. A test should pin down that a start bit plus length near uint.MaxValue still throws OverflowException. It should also check that ordinary signals give the same last-bit index as before.